Custom notification templates can use any token that the configuration program offers. Right now only the tokens the default template uses get filled in. The rest, such as machine name and user name, show up in the sent message as raw placeholders. Every offered token should be substituted.

Today `RenderTemplate` fills in only the pairs from `digest.Records`. The comment there says these are the tokens the default template relies on. Any other `NotificationToken` the configuration program lets a user pick passes through untouched as `{NAME}`. The fix is to concatenate `digest.SubstituteTokens()` onto `Records` and keep the single `ToArray()`, so each value is still computed once per render. I'm not enumerating the enum inside the notifier, because the digest already owns how each value is produced. I still need to check that `SubstituteTokens` doesn't repeat anything `Records` already yields, since a repeat would only redo a replacement.

The test builds a template from every enum value through `NotificationDigest.GetTokenId`, joined with spaces. It renders that with the webhook notifier and asserts that no `{UPPER_CASE}` placeholder survives. It also checks that the machine name, the user name and a `1` appear in order with spaces around them. That proves the new tokens are substituted with real values and not just blanked out.